The check on plugin UI files that finds inline script tags lets a script tag through when an attribute merely ends in "src", such as data-src. Those tags should count as inline. Only a real src attribute should mark a script tag as external.

`InlineScriptTag` matches a script opening tag unless a negative lookahead finds `\bsrc\s*=` before the closing `>`. The `\b` is the problem. A hyphen followed by "s" is a word boundary, so in `<script data-src="x">` the lookahead finds "src=" and the tag is treated as external. Any hyphenated attribute ending in "-src" gets the same pass, even though the tag has no src attribute and its body runs inline.

I'll require whitespace, `\s`, before src instead of a word boundary. A real attribute always follows whitespace after the tag name or after an earlier attribute, and `\s` also covers tabs and newlines between attributes. This matches the event-handler regex beside it, which already uses `\son[a-z]+`. Nothing else has to change. Tests should pin down that `<script data-src="x">` counts as inline, while `<script src="x">`, `<script type="module" src="x">`, and a src placed after a line break inside the tag are all still allowed.